In CameraTuner, some names do not say what they hold. The flag `_isDidIt` tells nothing about what has happened. In `Update`, a local holding a world position is named like a Transform (`targetForCamTransform`). It sits right beside the field `_targetForCamTransform`, which really is a Transform, so the two are easy to confuse. Please give them clear names so the camera logic reads correctly. Behaviour must not change.

CameraTuner starts a `FindTargetForCam` coroutine. It loops over `FindObjectsOfType<PhotonPlayerMain>()` until it finds the player. It then creates a "CameraTarget" GameObject, assigns it to `_cinemachineFreeLook.LookAt` and sets `_isDidIt`. `Update` does nothing until that flag is set. After that it lerps the target toward a point 3 units in front of the player, at a rate scaled by `_cameraSens`. The flag really means "the target has been found", so I'm renaming it to `_isTargetFound`. The local in `Update` is a Vector3 position, not a Transform, so I'm renaming it to `targetPosition` to keep it apart from the `_targetForCamTransform` field.

This is a naming-only cleanup. I'm not touching the loop, the lerp or the `MOBILE_CAMERA` branch. The field is private, so nothing outside the class depends on its name. Because it is not serialized, renaming it loses no inspector data. There is no new behaviour to test. The check is that the project compiles and the camera still follows the player once it spawns. I'm doing the same kind of vague-name cleanup elsewhere, for example `_tempExec` becomes `_executedTime` in the command class.